The form designer code here is hard to read because simple literal values are wrapped in heavy redundant casts. Colours appear as nested int-of-byte casts, the font charset is cast to byte, and combo settings are cast to long and short. We want these initialisation lines written with plain literals across the forms, so the setup code is easier to scan and review. Every control must keep exactly the same colours, fonts and behaviour as today.

Right now `txt_mc.BorderColor` is built with `Color.FromArgb` from three values that are each cast to byte and then back to int. `cbo_jgk.EditorFont` passes its charset as `((byte)(134))`. `MatchEntryTimeout` and `MaxDropDownItems` get `((long)(2000))` and `((short)(8))`. All of these are compile-time constants that fit their target types. C# converts them implicitly: an int constant goes to byte or short when it is in range, and int always widens to long. So the casts add noise and change nothing. The same pattern runs through the other forms' splitters, text boxes and combos, so I'll treat it as one sweep rather than a local fix.

I am keeping the explicit call shape, `Color.FromArgb(r, g, b)` and the five-argument `Font` constructor, rather than switching to named or system colours or other helpers. The values stay visibly identical, and the designer can still read the code. I need to check overload resolution: `FromArgb(int, int, int)` is the only three-int match. The five-argument `Font` overload ending in byte still binds when the last argument is the literal 134. Any value outside a type's range would fail to compile, not change silently, and none of these are. The designer will probably put the casts back whenever someone saves the form. That is harmless, but worth knowing.

Nothing outside the InitializeComponent bodies should need to change. A useful check is that the project builds cleanly. Each form should still open with the same colours, the 宋体 9pt editor font, and the same drop-down limits (8 on `cbo_jgk`), and matching should still time out after 2000.